Exported message file names come out wrong for several of the date-based name formats. "[Year-Month-Day] Subject" puts the date after the subject instead of before it. "[Day-Month-Year] Subject" adds the sender even though the format has no sender. "[Month-Day-Year] Subject" produces the same ordering as Day-Month-Year. On systems whose culture writes dates with dots, the date isn't split at all. File names should match the format the user picked, whatever the regional date style.

The code takes the text before the first space of mapi.DeliveryTime.ToString() and splits it into three parts. It splits on '-' if one is present and on '/' otherwise. A culture that formats dates like 12.03.2024 therefore gives a single-element array, and every format that indexes dates[1] or dates[2] would probably fail with an out-of-range error. I'll add '.' to the non-dash split. I'll keep the existing dash branch rather than putting every separator into one split call, so its behaviour stays as it is.

Three of the format branches are plainly wrong. "[Year-Month-Day] Subject" appends dm to the subject. "[Day-Month-Year] Subject" builds sender + subject + dm. Both should prefix dm to the subject, the way the "[Month-Day-Year] Subject" branch already does. That branch, though, builds dates[2]-dates[1]-dates[0], which is exactly the Day-Month-Year order; I'll change it to dates[1]-dates[0]-dates[2]. All of this assumes the culture yields the pieces in a fixed order, which the surrounding comment also assumes, so the result still depends on the local date order. The Sender variants in between probably deserve the same check. A test should fix a known DeliveryTime under a slash culture and a dot culture and assert the exact prefix for each format.